On Mono, the photo paste form misbehaves. Opening it can crash libgdiplus once a decoded photo that has already been drawn is turned. The form's Shown handling also seems to run more than once, resetting the angle and redrawing again. The form should open cleanly and show the photo once. Turning it a quarter turn should work without crashing, and the original view (TsOriginal) should still bring back the photo as it was loaded.

Right now PhotoDrawSub sets tmpImgData to photoImage, which is the same object. The constructor also points orgImgData at that same Image. Because of this, RotateFlip on tmpImgData turns the only Image instance, and orgImgData sees the turn too. On Mono, libgdiplus crashes when it turns a decoded photo that has already been drawn. Each later redraw with kakudo at 90 turns the shared image yet again, so TsOriginal cannot get back the untouched photo through orgImgData. I'll have PhotoDrawSub copy photoImage into a new Bitmap and turn that copy instead. This keeps libgdiplus away from the drawn original and leaves orgImgData as it came. I'll also fix the constructor comment and the stale remark about everyone sharing the turned object. Making a copy on every redraw costs some memory. The old tmpImgData is probably worth a look for disposal, but I'm leaving it alone for now.

Second, Form1_Shown calls PhotoDrawSub, and under Mono, making the form visible inside that handler raises Shown again. That re-entry resets kakudo and redraws. I'll add a ShownSw flag so that only the first call runs. A test should open the form once on Mono and check a single draw, then turn it with TsTo90 without a crash, then confirm TsOriginal shows the unturned photo.